With UsePrefixT turned on, the wrong profiles get the "t" thickness prefix. Tubes are marked "t " in drawn labels, and square profiles get "t" in the text prefix. Plates keep their normal symbol. Only plates, along with the stripe handling that already works, should use the "t" prefix, as the setting intends.

In the label-building code, the UsePrefixT branch checks for ProfileType.Tube. For a tube it clears profileSymbol and prepends "t " to profileShortName. Stripes and gratings lose the drawn symbol and get no "t". The related text-prefix code applies "t" to Square and Stripe. Both places use the wrong profile type. "t" means thickness, which belongs to plates, not tubes or squares. I change the Tube check to ProfileType.Plate and update the comment to match, so plates get "t " with the drawn symbol cleared. Tubes then fall through and keep their symbol and the "%%c" diameter handling. In the other place, Square becomes Plate and the Stripe check stays.

I keep the same shape of code rather than adding a new mapping, because the bug is simply the wrong enum value. Other places that use UsePrefixT may have the same mix-up and still need a look. A test should pin down labels with the setting on and off for a plate, a tube, a stripe and a grating. With it on, the plate label should start with "t " and have no drawn symbol, and the tube should keep its symbol.